Once a C1TreeView that uses the drag-drop behavior is unloaded and then loaded again (for example when it is reparented or its tab is reselected), drag-and-drop stops working. The behavior should come back by itself on reload, without the app having to set it up again.

At the moment `Initialize` stores `_treeView` and hooks `Unloaded`, `DragOver` and the other handlers. `OnUnloaded` calls `CleanUp(_treeView!)` so the static dictionary does not keep the tree view alive. After that nothing reattaches, so a tree view that is loaded again has no behavior. I want the cleanup on unload to stay, so leaks remain covered. The fix is to wait for the next `Loaded` after unload, unhook that handler right away, and run `OnCommandChanged(_treeView)` again. That is the same path that probably sets the behavior up from the command property to begin with. `Initialize` also needs to record the instance in `Instances[treeView]`, so that setup and `CleanUp` work from one consistent registration.

I am not sure yet whether `OnCommandChanged` builds a new behavior or reuses this one. I need to check that, along with what `CleanUp` removes, so that handlers are not hooked twice. A Loaded handler that is never unhooked would hold the instance alive. That is why it unhooks itself when it fires. A test should unload and reload the tree view and then confirm drag-over is handled exactly once.